When every player dies and the run is lost, the game wipes the save, so players lose their progress and there is no way to look at or restore the run. A lost run should still end as a loss, but its save file should stay on disk under its own name. A copy should also go to the mod's own backup folder, so a wipe never destroys data for good.

Today, when all players die, RunManager.ChangeLevel is called with the failed flag set. The base game then treats the run as over and removes the current save named in StatsManager.saveFileCurrent. The mod probably hooks this path already, since ModConfig.FailVoteEnabled suggests a team vote can step in when a level fails. With the vote turned off, nothing stops the deletion. The root cause is the save removal that runs as part of the failure. I want to intercept that step: before the game deletes the save, copy its folder into a backup directory beside the normal saves folder, named by save name plus a timestamp-like suffix. Then keep the original save instead of letting it be removed. This does not try to block the whole game-over flow, which would break the fail transition and the lobby reset. The still-open part is the exact patch point for the deletion, which needs a look in the game's save code.

The other files need the hook, probably a Harmony patch on the delete call, and a backup helper that creates the directory if it is missing. The test pins down the behaviour. It saves a run named "Lost Run" and triggers ChangeLevel(false, true) with the vote off. It then checks that the save JSON still exists and that exactly one backup folder holds a copy. It restores the vote setting, the current save and the level, and sets allPlayersDead to false afterwards. It also deletes both folders so later tests are not affected.